When a UI data link or its per-store watches are torn down, for example when their scene is destroyed, unsubscribing goes through the facade's current store manager. That can bring a facade into being during teardown, or notify a different manager than the one subscribed to. Unsubscription should always go back to the exact manager that was subscribed.

Right now every unsubscribe path looks up the manager again through UIDataLink.Manager(). That covers StoreWatch.OnDataStoreChanged when its owner is gone and Unwatch() on the general callback, plus the matching paths in UIDataLink itself. Doing the lookup at teardown time is the bug. A link destroyed with its scene can cause a facade to be created, which the comment on UIDataLink.Unsubscribe now spells out. The lookup can also return a manager other than the one that holds the subscription, which probably leaves a stale subscriber behind. The null checks only hid the case where no manager existed.

So I capture the manager when subscribing. Where the watch is created and manager.Subscribe is called, I store it on the StoreWatch. Both unsubscribe paths then call watch.manager directly. A watch only exists once it has subscribed, so its manager is never null.

UIDataLink gets the same treatment through subscribedManager_.

A test should destroy a scene that holds links and watches after the facade is gone. It should check that no facade gets created and that the original manager no longer holds the subscribers.